The validator hard-codes the "[UNCONFIGURED]" folder name as a literal when it looks for unconfigured folders under the input directory. If that name is spelled differently somewhere else, the default-project fallback silently finds nothing. The name should come from one shared definition.

When Config.ValidatorConfig.DefaultProjectId is greater than zero, the validator builds a DirectoryInfo for the input directory combined with the string literal "[UNCONFIGURED]". If that folder exists, it collects its subdirectories into NoConfigured, so those folders can be sent to the default project. The literal is a risk. Whatever code creates that folder has to use exactly the same text, and nothing ties the two together. If someone renames the folder in one place, the lookup here just sees a missing directory and skips it without any error.

I will point this at a shared name on CLS_InvoiceOrganizer, UnconfiguredFolderName. I still need to confirm that this member exists there and holds "[UNCONFIGURED]", and that the code which writes the folder uses it too. This goes with other small cleanups, such as using CLS_IOBitacora_DAL.BookName instead of a repeated string. The behaviour does not change. A test should check that folders placed under the unconfigured directory are still picked up when a default project is set.